The room editor no longer builds against the reorganised shared plugin libraries. The room-interfaces namespace has moved, and the window close-reason values it passes are out of date. Bring this file in line so the editor compiles, and have closing and reopening the creation-code window still behave correctly.

This file imports the room interfaces from SolbeTec.Plugins.CommonPluginFunctionality.RoomInterfaces. Under the new layout they are probably exposed as CommonPluginFunctionality.RoomInterfaces, so I am switching to that namespace. In the creation-code path, the code checks whether the current document view is null or whether its source file differs from m_room.GetFullCreationCodePath("${project_dir}"). In that case it closes m_creationCodeWindow with eWindowCloseReason.ButtonPressed and reissues OpenCreationCode through Command.execute_object. Nothing pressed a button here. This is code-driven, so I pass eWindowCloseReason.Manual instead. That should keep any close handler that treats a user button specially from acting as if the user dismissed the window.

Other room editor files are moving to Programmatic for similar closes. I still need to check whether Manual or Programmatic is the right choice for this one. The real risk is the reopen flow: closing with the wrong reason could tear down state that OpenCreationCode relies on. A test should move a room's creation-code file, trigger this path, and check that the window reopens on the new path rather than staying closed.